The Java field bindings in this wrapper class name their temporary JNI handle `intPtr` in every accessor. This happens in the getters and setters for `_iconImageName`, `locationVector` and `tmpVector`. The name says nothing about whether the handle is a value read back from Java or a converted argument about to be written. It also differs from the naming the rest of our generated-style binding code uses. I want the local names in these accessors to say what each handle is, so the reference-ownership logic is easier to follow. Behaviour must stay exactly as it is.

Each of the three field properties follows the same pattern. The getter lazily resolves the field ID with `JNIEnv.GetFieldID` when the cached ID is `IntPtr.Zero`. It then reads the field with `JNIEnv.GetObjectField` into a local called `intPtr` and hands that to `JNIEnv.GetString` or `GetObject<Point3D>` with `JniHandleOwnership.TransferLocalRef`. The setter converts `value` into a local reference, either with `JNIEnv.NewString` for the string or `JNIEnv.ToLocalJniHandle` for the `Point3D` fields. It stores that reference with `JNIEnv.SetField` inside a try block and deletes it in a finally block with `JNIEnv.DeleteLocalRef`.

The trouble is only readability. `intPtr` just repeats the type. In the getter, the handle's ownership passes to the wrapper call through `TransferLocalRef`. In the setter, the code keeps ownership and must free the handle itself. A reader checking for local-reference leaks has to work out which case applies from the surrounding calls, because the name gives no hint. The comments already explain the ownership rules, so the variable names should carry the same meaning.

I plan to use `__ret` for the handle a getter reads and then returns through a wrapper. I plan to use `native_value` for the converted setter argument. These match the usual convention for this kind of binding code, in which the native form of a parameter gets a `native_` prefix. I considered something more descriptive such as `fieldRef` or `localValueRef`. Keeping to the established convention matters more here, because these accessors should look like their siblings and be easy to compare against them. I also considered folding the getter into one expression with no local. That would drop a natural place for the ownership comments, so I'm keeping the local.

The rename must not touch the control flow. The lazy field-ID caching stays as it is, including the benign race the existing comment describes. The `TransferLocalRef` ownership flags, the try/finally that deletes the local reference, and the JNI signatures passed to `GetFieldID` all stay unchanged. Inside each method, every use of the old name has to be replaced consistently: the assignment, then either the `GetString` or `GetObject<Point3D>` argument, or the `SetField` argument and the `DeleteLocalRef` call. A missed one would either fail to compile or, if some other `intPtr` were in scope, refer to the wrong handle. Nothing outside these method bodies refers to these locals, so no callers change. I still need to look at the rest of the file for any other field accessors that use `intPtr`, so the naming stays uniform.

There are no new edge cases, because null handling and the JNI calls are untouched. Setting a field to `null` still goes through `NewString` or `ToLocalJniHandle`, and it still reaches `DeleteLocalRef` with whatever handle those return. Behaviour there depends on JNIEnv, as it did before. If `SetField` throws, the finally block still releases `native_value`.

Since behaviour is meant to be identical, the existing tests for these properties are the main check, if there are any. Each should round-trip a value. Setting `_iconImageName` and reading it back should give the same string. Assigning a `Point3D` to `locationVector` or `tmpVector` should return a wrapper for the same Java object, which matches the documented reference semantics. A loop that reads a property many times should complete without exhausting the local-reference table. That confirms the `TransferLocalRef` path still releases each reference.